The dialog tests cover only the editor's basic layout today. Two pieces of behaviour users rely on have no coverage. The first is the find-and-replace dialog's "replace all". It should refuse to act when nothing is entered to find, showing "Please enter the text to find." and leaving the text and the saved state alone. When there is something to find, it should replace every match in the editor currently shown and mark the file unsaved. The second is the About box, which should show the version and build and close on OK.

The test class already drives the editor through helpers such as StartEditor, Run, Read and the Answers queue, and checks things like the FastColoredTextBox1 width. For replace-all I want the real situation: open a sketch through tsOpen, which hands over to a new editor instance that becomes UI.Editor. I then run replace from that editor. If replace-all wrote into a different form than the one on screen, the bug would be easy to miss. So the test waits until UI.Editor differs from the starting editor and aims every check at the new one.

Inside one dialog session I first press btnReplaceAll with only txtReplace filled in. I record the text plus the private fileSaved field, read through the Field helper, and expect "int a; int b;True". That shows the empty-find guard touches nothing. Said should then hold exactly the one prompt, "Please enter the text to find." Next I set txtFind to "int" and press replace-all again. The text should become "long a; long b;" and fileSaved should be False. Checking both matches, not just the first, is what proves it is "all".

For About I read lblVersion from the dialog as it is passed in and compare it against Forms.about.build, giving "Version 1.0  (build …)" with the double space. Then I press btnOK and assert the default Forms.about instance is no longer visible. That last check probably only means something if the menu item shows the default instance, so that still needs a look.